Several customization methods in CarSpawnerMenu keep their main GameObject in a local named `temp`. This happens in the rollcage toggle, the spoiler spawner, the stock-rim restore and the wheel swap. The name says nothing about what the object is, and the same name means something different in each method, so the code is harder to follow and review than it should be. Rename these locals so each one says what it holds. Drop the redundant casts where they add nothing. Behaviour must stay exactly the same.

Right now each of these methods grabs or creates one object and keeps it in `temp`. The rollcage branch looks up "rollcage" with GameObject.Find and turns its MeshRenderer on or off. SpawnSpoiler looks up "Chassis", though from the lines I'm touching that variable is never used afterwards. The stock-rim loop and the wheel-swap loop each instantiate a prefab under `car.allWheelColliders[i].wheelModel`. When the wheel's local X is positive, they flip its local scale on X. The code works. It just reads badly, because `temp` hides whether I'm holding a rollcage, a chassis, a rim or a wheel.

I'll name each local after what it holds: `rollcage`, `chassis`, `stock` for the stock rim, and `wheelModel` for the instantiated wheel. In both wheel loops I'll also drop the `(GameObject)` cast. When the original argument is a GameObject, as `cars[carIndex].stockRim` and `wheel.wheel.gameObject` probably are, the generic Instantiate overload already returns GameObject. Declaring the result as GameObject without the cast still compiles and returns the same object, so nothing changes at runtime. I'm leaving the duplicated Find in both rollcage branches and the unused chassis lookup alone. Collapsing the branches or deleting the lookup is a behaviour-adjacent cleanup that belongs in a separate change.

One naming risk needs checking. In the wheel swap, calling the local `wheelModel` sits right next to the field `car.allWheelColliders[i].wheelModel`. Every reference to the field goes through that member path, so the compiler won't confuse them. A human reader might, though, and I'll accept that small cost because the name fits. I also have to make sure no other local or field with these names is already in scope in those methods, or I'll get a shadowing error or a silent mix-up. Each variable lives only inside its own branch, loop body or method, so there is no clash between blocks. The rename also has to be complete inside each block: every `temp.transform.localScale` read and write in the mirroring lines must switch over together, or the build breaks.

Nothing outside these methods refers to these locals, so no other file needs to change. A test should check that behaviour stays the same. Toggling the rollcage should still flip the MeshRenderer's enabled state. After the stock-rim restore and the wheel swap, wheels on the positive-X side should end up with a negated local X scale and the others should keep their original scale. Each new rim or wheel should still be parented under its wheel model.